The invoice's tax-inclusive amount is wrong today. It comes out equal to the total tax alone instead of net plus tax, so generated invoices show a gross figure that disagrees with the payable amount. The tax-inclusive total should be the tax-exclusive amount plus the tax.

When building the invoice totals, `taxExclusiveAmount` is computed as `TAXEXAMOUNT` minus `TOTALTAX`, rounded to 2 places, and `totalTax` is `TOTALTAX` rounded to 2 places. `payableAmount` is already the sum of those two. `taxInclusiveAmount`, however, is set to `totalTax` alone, so the gross total only reports the tax. With `allowanceTotalAmount` fixed at 0.0 here, the tax-inclusive amount and the payable amount should be equal. The fix is to set `taxInclusiveAmount` to `taxExclusiveAmount + totalTax`, the same expression `payableAmount` uses.

Both values are sums of two figures already rounded to 2 places, so tiny floating-point leftovers are possible. They will at least match each other exactly. The note below converts the payable amount to Turkish words, and that amount does not change. A test should check that `taxInclusiveAmount` equals `payableAmount` and equals net plus tax for a sample invoice.